ExeNexParser has a private file-name helper, IsExeNexFormat, that nothing appears to call. It duplicates the stream-based Supports check and is the only reason the parser depends on the diagnostics package. Remove the dead path and keep the parser's format detection unchanged.

The private IsExeNexFormat(string) checks the file name with Guard.IsNotNull. It returns false if the file does not exist, then opens the file and defers to Supports(Stream). The method just above it seeks a stream to 0x100400 and matches NexPatternBytes through CustomParserHelpers.MatchesPattern. The helper adds nothing the stream overload lacks. Because it is private, nothing outside the class can reach it, and I still need to confirm no caller exists inside the class before deleting it. Once it is gone, the CommunityToolkit.Diagnostics using is probably unused in this file, so it can go too. I should compile to confirm nothing else here uses Guard.

I'm not moving the existence check or the null guard into Supports. Callers already hand it a stream, so missing-file handling is their concern. Behaviour is unchanged. An existing test of Supports at the pattern offset, if there is one, still covers detection, and a test only needs to confirm a matching stream is still recognised.